The installer needs to open straight into its main window, with every button labelled and the Install button sliding in and out. The details pane also has a bug. If I open a printer's details, type a queue name, and later open another printer's details and come back, my typed name can be replaced by a generated one. The language radio buttons react as soon as the selected language changes, and they see stale state from the previously edited printer. I want the typed name kept. I also want the startup wiring and the button labels checked by the test suite, so a broken page or a missing label is caught before anyone launches the installer.

When the details view model is pointed at a new printer in SetPrinterItemToEdit, it first stores the item. It then assigns QueueName and SelectedPDL, and only after that copies UserUpdatedQueueName into _userEditedQueueName. The language radio buttons call OnPDLChange as soon as SelectedPDL changes. So when the assignment fires, the flag still belongs to the printer edited before. If that printer's name was never typed by hand, OnPDLChange probably treats the new printer's name as generated too and rebuilds it. That overwrites "Front desk". The fix is to copy the flag before QueueName and SelectedPDL are set. I prefer that to suppressing OnPDLChange during the switch, because it keeps the radios' behaviour intact and only corrects the order of state. The radios also need to show which languages a printer supports. So EnumMatchConverter gains a branch: when the bound value is a list, it returns true if any element matches the parameter name.

Startup is a separate concern. I want a test that reads StartupUri from UniversalInstallerApp.xaml. It should check that the matching compiled page, under its .baml name in lowercase, is present in the assembly's UniversalInstaller.g.resources. The test finds the source folder by going two directories up from InstallerServices.Manifest. That relies on the manifest keeping its place in the tree, which is worth keeping in mind. In the same test I check UniversalInstallerMainWindow.xaml. Every Button in the presentation namespace should take its Content from a static TextResources.IDS_ entry, and that entry should resolve to a non-empty string through the ResourceManager. I pin the count at 7 buttons, so adding or removing one forces the test to be revisited. The key is taken from the text between the first dot and the closing brace. That holds as long as the markup keeps the "{x:Static tr:TextResources.IDS_…}" form.

The install button's storyboards are started with plain Begin() today. I change them to Begin(this), so the storyboard resolves its targets against the window that owns the resources. This probably matters when its targets are named elements in that window.

For the queue-name bug, I extend the existing details test rather than writing a new one. It subscribes to PropertyChanged and calls OnPDLChange whenever "SelectedPDL" changes, which mimics what the radios do. Then it opens hall, refreshes, closes, opens lobby, refreshes, and asserts that QueueName is still "Front desk". Under the old ordering this sequence should reproduce the overwrite. The class summary should also say the tests now cover startup as well as the model rules.